In the map-selection screen script, several local variables have misleading names that make the code hard to follow. The variable holding a sprite frame index in the map description routine is called as if it were a sound number. In the best-time display, the stored time in seconds is called an id and each rendered digit is just "num". The prefab load and instantiate when opening stage selection use throwaway names. Please rename these so each name says what the value is, with no change to behaviour. This is part of a wider naming cleanup across the project.

Right now displayMapDescription declares an int called soundNum and uses it to pick which frame of a multi-sprite sheet to show. It gets appended to "map_btn1_" or "map_btn4_" and passed to getSpriteFromMultiple. There is no sound involved at all. Worlds 0 to 4 resolve to frames 0–4 before clear, 5–9 after clear without the treasure, and 10–14 once the treasure is taken. Worlds 5 to 10 resolve to 0–5 or 6–11, with world 10 first. Anyone reading soundNum would go looking for an audio call that isn't there, so I'll call it frameNum. That matches the existing comments, which already talk about frames.

In displayBestTime, the local id holds one of ThisGameGlobal.isBestTime_001 through _005. The comment says that value is in seconds, so it's a time, not an identifier, and bestTime is the honest name. The local num is reused for the minutes, the tens of seconds and the ones of seconds. Each of those picks a sprite from the number sheet, so digit fits all three uses.

Two comments mention id by name: the 125-seconds worked example and the note that id % 10 equals the seconds' ones digit because 60 is a multiple of 10. I'll update both to say bestTime and rewrap the second one so the line stays readable. The arithmetic stays exactly the same: bestTime / 60, bestTime % 60 / 10, and bestTime % 10. The zero check that hides sprParameters[2] and [3] when nothing is cleared also stays as is.

In the selection-opening branch, _obj1 is the loaded StageSelection prefab and _obj2 is the instantiated object that gets named "StageSelection_pre". I'll call them selectionPrefab and selection. The instance name string has to stay "StageSelection_pre", because SelectStage_decision looks up that exact name to destroy it. I'm renaming those locals over there too, in the same pass, but that lookup string must not move. The Japanese comments and the sound-effect call stay untouched.

I'm only renaming locals here; the fields and methods this file uses don't change. The isBestTime_00x names are clearly odd for values that hold times, but renaming globals would reach other files, and I'm not sure where all their callers are. So I'll leave them alone in this file. The wider cleanup does fix misspellings elsewhere, such as isFaled and getSpriteFromSigle, and those are separate edits in their own files.

Because nothing changes at runtime, there is no new behaviour to test. Still, a quick check that the rename didn't slip would pin a few things down. For each world type and clear or treasure state, the same sprite name should come out of displayMapDescription: for example world 2 cleared with the treasure gives "map_btn1_12", and world 10 uncleared gives "map_btn4_0". A best time of 125 should render digits 2, 0 and 5, and a best time of 0 should still hide the sprites. Opening stage selection should still produce an object named "StageSelection_pre" that the decision script can find and destroy. Compiling the project is the main guard against a reference I missed.